When the folder converter is started with an options file as the last command-line argument, that file is counted so it is not mistaken for a path, but its settings are never read. A run with a custom options file therefore converts with the defaults, which quietly defeats the purpose of passing one. The options named on the command line should apply to that run. The folder runner also has to keep building and behaving the same now that the application-wide names it uses for the source type, the extension, cancellation and the per-file converter have changed.

Right now the runner works out `b_optionsFile` and uses it only to compute `argsMax`, leaving the last argument out of the path count. Nothing loads the file, so any settings it holds, such as `emit_bom` (which `FileIO.EmitBom` reads through `SettingsStore`), never reach the conversion. The fix belongs here, right after `argsMax` is set. I want the options loaded before the two-path or one-path branches run, so that validation, conversion and writing all see the same settings. `AppInitializer.LoadOptions` already takes an explicit path. I pass it the last argument, trimmed and resolved with `Path.GetFullPath`, so that stray whitespace or a relative path from the shell still finds the file. Because `LoadIfFound` loads nothing when the file is missing, a wrong path does not stop the run. The run carries on with the defaults, which is probably acceptable for now, though an explicit message might be better later.

The rest is catching up with the shared code. `AppCore` is gone in favour of `App`, so the source-type messages and the `"*" + sSourceFileExt` search pattern switch to it. The cancel check becomes `App.CancellationRequested`, which is also what `FolderConverter.Run` checks in its loop. `ConvertUnit` now takes a `FileConverter` and calls `Convert()` instead of `ConversionUnit.Run()`. The message texts stay as they are.

A test should pass an options file that sets a non-default key as the last argument and check that the setting takes effect in the output. It should also give a path with surrounding spaces or a relative path, check that a missing options file does not end the run, and check that a cancelled run still prints the cancellation message and returns false.